The jobwork invoice list comes back in no fixed order, so the same filter can show entries shuffled between loads. It should be sorted by date and then by invoice number. When loading that list fails, the error is reported, but the open reader stays open and can block later work on the same connection. Deleting a jobwork also has two gaps. The lookup reader is never closed before the follow-up commands run on the same connection. And when no related ids are found, the stock adjustment is skipped entirely, so a deleted order can leave stock wrong.

In ReadAll_JobworkNewBELSAREX, the query joins the master rows A with a grouped subquery D on A.IM_Id = D.IM_OrderId and has no ORDER BY. MySQL is free to return the rows in any order, and callers that fill a grid get them unsorted. I'll end the query with an order on A.IM_Date, then A.IM_InvNo, then A.IM_InvoiceNo. That gives date order with a stable tie-break inside a day. Sorting here costs less than sorting in each caller, and every consumer of the list gets the same order.

The reader in that method is declared inside the try, so the catch cannot reach it. If a NULL conversion or any other error is thrown mid-loop, the catch shows the message, logs it and returns null, but the reader stays open. With MySql.Data, an open reader on a connection stops further commands on that connection, so a reused connection would probably fail on its next use. I'll declare rdr as null before the try, assign it from ExecuteReader, and in the catch close it only if it is non-null and not already closed. That also covers a failure before ExecuteReader runs. The callers' null check stays as it is.

The delete routine has the same kind of problem. rdr1 reads the GROUP_CONCAT of Ids, and then cmd2 deletes from jobwork_transaction on the same cn while rdr1 is still open. I'll close rdr1 right after its read loop, inside the branch that opens it. The else branch probably never opens it, so closing it there would be wrong.

The logic gap is the `Ids != ""` guard. As the comment notes, GROUP_CONCAT over no rows gives DBNull. That passes the null test, and its ToString gives "", so the stock step is skipped. For a real delete the step still has to run, because it is the only record of which items the order touched. I'll widen the guard so the step also runs when Flag == "Delete". Other flags keep the old behaviour. I'll trim the now-inaccurate "skips the stock step" part of the comment. I still need to check that the stock step copes with an empty Ids string, for example an IN list built from it.

Tests should cover four things. The list comes back ordered by date and then number. A forced read error leaves the connection usable for a following command. A delete runs without an open-reader error. And deleting an order with no related rows still adjusts stock.